On SQL Server, the empty template rows for a company table that Carga_Row_Vacia keeps in Ds_Fic (and that New_row hands out) take none of the defaults the table defines. This covers both DEFAULT constraints and bound defaults such as DEF_UNO. New rows start with nulls where the database would have put 1 or 'N', and Graba's inserts carry those nulls. The rows and inserts should start with the table's own default values, so that code building records does not have to repeat them by hand.

Carga_Row_Vacia runs a SELECT * with WHERE 1 = 0 to get the column shapes of Fic. It clears ReadOnly and allows nulls on each column, then stores a copy of the table in Ds_Fic. Nothing in that schema carries the server's defaults. A DataColumn's DefaultValue stays DBNull, so each new row has nulls. Graba then probably inserts those nulls explicitly, and an explicit null overrides the server default. That is why columns defaulted by DEF_UNO end up null.

I'll read the defaults from the catalog while the table is being built, only when SqlServer is true. Joining SYSCOLUMNS to SYSCOMMENTS on CDEFAULT covers both DEFAULT constraints and bound CREATE DEFAULT objects, which the newer catalog views split apart. I pass the table name through Sel_Parametros as @P0 to OBJECT_ID. The stored text comes in several forms, such as "CREATE DEFAULT DEF_UNO AS 1", "((1))" or "('N')". So I strip a leading CREATE DEFAULT … AS, then peel outer parentheses in a loop, then drop one pair of single quotes. I then assign the result to the column's DefaultValue. Setting DefaultValue converts the string to the column's type. For something like GETDATE() that conversion throws, so I catch it and leave that column to the server. The peeling is naive, though. A value like "(1)+(2)" would be mangled, and a default that happens to convert to the column's type may come out wrong.

A test should check a table with a bound DEF_UNO, a numeric DEFAULT, a quoted character DEFAULT and a GETDATE() default. The first three should appear on New_row's rows with the right values and types, and the last should stay DBNull without an error. On non-SQL Server connections the result should not change. I should also confirm that Graba sends these values in its inserts.